The shared game definitions now use a different vocabulary. Combat elements, stat types, equipment slots, item owner types and item kinds have been renamed and partly replaced, and the element set itself is different. The character/equipment window in the client still refers to the old names, so it no longer builds. It would also show the wrong element and stat rows. The window should follow the shared definitions again. Its stats and hermit tabs should list the current element set and stat pairs. Its quick-transfer and light-slot label should keep working as before.

Today the equipment window keeps three parallel arrays: Elements, ElementAttackStats and ElementResistanceStats. They list Physical, Fire, Lightning, Energy, Ice, Poison and Warp, each with a matching attack and resistance stat. The stats tab and the hermit tab draw rows from stat types named HP, MP, MinimumDamageDC, MinimumMagicDamage, the spiritual, Taoist and sorcery damage pairs, and the matching attack stats. The empty Torch slot is labelled with its slot name, and quick-transfer of a worn item uses ItemOwnerType.Equipment as the source owner. None of those members exist in the shared enums any more, so this file has to be brought in line with them.

The element set is not a simple rename. It becomes Fire, Ice, Lightning, Wind, Holy, Dark and Phantom. Physical, Energy, Poison and Warp are gone. The three arrays are read by index together in the element table, so I rewrite all three in the same order. Each element must line up with its own attack and resistance stat, or the table would silently show fire resistance next to ice, for example. The count stays at seven, so any layout sized on that count should still fit, though I'll check DrawElementTable against the array lengths.

For the stat rows, Health and Mana replace HP and MP. The range rows become MinAC/MaxAC, MinAMC/MaxAMC, MinDC/MaxDC, MinMC/MaxMC and MinSC/MaxSC. On the hermit tab, the single-value rows become MaxDC, MaxMC and MaxSC, keeping that tab's pattern of showing only the maximum. The two attack-stat rows have no direct counterpart, so I fill them with Accuracy/Agility and AttackSpeed/Luck. That keeps the row count and the spacing constants (the 26F gaps and CompactStatRowHeight) unchanged. The rows are probably labelled from the stat type, so the labels follow automatically. The language tables still need a look to confirm every new StatType has a name.

The Torch slot becomes EquipmentSlot.Light. Both the comparison and the label call move together, so the empty light cell still shows its slot name. For quick-transfer, the owner for worn items is now ItemOwnerType.CharacterInventory, going by the renamed enum. It has to be the same value in GetQuickTransferSlot and in the ItemMoveRequestMessage. The server then reads the source owner consistently with how the inventory resolved the target. I'd like to confirm against the inventory model that this is the owner for the equipment grid and not the bag. Otherwise the move request would name the wrong container.

Two helpers changed their signatures elsewhere. UiWindowChrome.CreateTitleStyle no longer takes headerArtwork, so I drop that argument. It was false here, and I expect the default path gives the same plain title style. DrawCloseButton's divider argument becomes positional, which keeps the divider on. Once these edits are done, the Size alias is unused, and I remove it to avoid a warning. Other files need the same treatment: the item type names, the assassin auto-play selector and the demon-summon planning all reference renamed enum members. The whole client has to move at once.

Tests should pin down that the three element arrays have equal length and that, at each index, the attack and resistance stats belong to that element. A rendering or view-model test of the stats tab should check the expected stat types in row order. A quick-transfer test should check that double-clicking a worn item queues a move whose source owner matches the owner passed to GetQuickTransferSlot. It should also check that nothing is queued when no target is reported.